The Contents view no longer builds. Its partial class is split across several files, and more than one of them declares a parameterless constructor. Several parts also carry button and list click handlers. These handlers depend on older navigation and client state (Naveg, client, logged, ClientCompany) that the newer Navigator-based code no longer uses. I want Contents to have a single constructor that sets up every list's row template, including the company and movement lists, and no leftover handlers or imports. The project should compile again, and the view should behave the same way whichever part is in use.

This part of the partial Contents class does several things today. Its constructor calls InitializeComponent and then assigns lvwList.ItemTemplate and lvwNotifyList.ItemTemplate from CreateListItemTemplate and CreateNotifyItemTemplate. It has an empty Redraw(Entities) method. It also has a long set of click handlers: back, home, the three numbered buttons, the company buttons (maps, website, Facebook, Youtube, phone, email), logon, details and the list clicks. Those handlers reach for Naveg, client, logged, ClientCompany, PublicUtils.ConfirmDialog, ReadQrCode, NavigationMaps, WebIntegration, ViewArguments, ViewNotifyArguments, LogOut and App.Navigator.

Another part of the same class already has its own public Contents() constructor that calls InitializeComponent and Initialize. A third part defines Contents() as well, setting a ContentsModel as BindingContext, and defines cmdComeBack_Tapped. C# allows only one constructor with a given signature across all parts, so any two of these parts stop the build. The navigation model has also moved. Destination is now a public top-level enum in App.Model.Type, and views go through Navigator.Instance, as the Menu view does. The old Naveg/App.Navigator calls and the ClientCompany-based handlers therefore point at a model this view no longer follows.

I will keep one constructor: the one in the part that already calls Initialize. I will move the template assignments into it, after InitializeComponent, so the templates still replace the XAML's cells. That constructor also assigns lvwCompanyList and lvwMovements templates through CreateCompanyCell and CreateMovementCell, so all four lists are set up in one place.

Here, I delete the constructor, Redraw and every click handler whose logic belongs elsewhere. In the third part, I delete its constructor and cmdComeBack_Tapped, and drop its Core.Mobile import. I keep lvwList_ItemSelected, the movement ItemSelected handler and the neighbouring handlers that only cast the sender, because the XAML probably still names them. The using directives shrink to App.Model and the Xamarin.Forms namespaces. I could have kept this file's constructor and removed the other one instead, but the other one calls Initialize, which this one never did, so moving the lines there keeps the data setup intact.

Some things still need a look. The class still declares IView, and I am deleting Redraw, so I need to confirm that IView either no longer requires Redraw or that another part supplies it. Otherwise the build swaps one error for another. Under XamlCompilation, any Clicked or Tapped attribute in the XAML that still names a deleted handler (cmdButton1_Clicked, cmdMaps_Clicked, cmdDetail_Clicked, cmdComeBack_Tapped and the rest) becomes a compile error. The XAML has to drop those names, or point them at the Navigator-based handlers in the remaining part.

Some behaviours go away with the old handlers, and I will not carry them across as a design. cmdButton2_Clicked used Naveg without a null check. cmdMaps_Clicked could build a bare ", " address when Adress or Number is empty. cmdDetail_Clicked called LogOut. The replacement behaviour should come from the Navigator and company link properties that the new tests cover.

For tests, the main thing to pin is that the project compiles with exactly one Contents constructor. If Forms can be initialised in the test host, a constructed Contents should have non-null ItemTemplate on lvwList, lvwNotifyList, lvwCompanyList and lvwMovements. The existing tests already fix the code-to-destination mapping, the back and home history, and company link enabling. Those tests probably cover what the removed buttons used to do by hand, but I should check which of them still route through this view.